When a booking is checked against existing bookings in a period, a booking that starts before the span and ends after it is missed. Only bookings with a start or end inside the span are picked up. Any booking that overlaps the span at all should count, so conflicts are not overlooked.

Today `bookingsForPeriod` keeps a non-cancelled booking, other than `CurrentBooking`, when its `StartDate` falls between `startDate` and `endDateReccurence`, or its `EndDate` does, or it has recurrence. A booking that wholly encloses the span has both ends outside it, so it drops out, even though it clearly overlaps. The cause is testing endpoint containment instead of interval overlap. I will replace the two containment clauses with the standard overlap test: `x.StartDate <= endDateReccurence && x.EndDate >= startDate`. Comparisons stay inclusive, so a booking that touches the span boundary is still taken, as before. The recurrence clause stays as it is.

The comment above the query needs updating to say overlap. The same endpoint-only pattern sits in the `interBooks` filter in the availability check elsewhere, so it gets the same fix. A test should pin down a booking spanning the whole period being included, alongside the inside, partly-overlapping and fully-outside cases.